Nearly every player test class carries its own private copy of the "log in as tester and enter the game" helper, and the copies disagree on when the game counts as entered. Some wait only for the login panel to close. Others also wait for the main window, and the social tests wait for the main interface handler on the anchor. Tests that start acting before the main window stands can fail at random, and each copy has to be fixed on its own. Every test class should get into the game the same way, on one agreed wait condition.

In SocialTests, a private static InGame(string replies = null) builds a PlayerSession on the given reply script and asserts that Login("tester", "123456") succeeds. It then sends ClickServerIntoGame to the anchor and waits until the anchor has a UIGameMainInterfaceHandle and the login panel is no longer active. LadderAndKnifeTests, DailyTests and WindowTests have near-identical copies that wait only for the login panel to go inactive. RebateTests and RaidsAndWelfareTests wait for the login panel to go and for Anchor + "/MainPanel(Clone)" to be active. DailyEventTests builds its own session the same way before opening the daily window.

The root problem is duplication with drift. "The login panel is gone" is a weaker condition than "the main window is up". Tests that send main-window events right after that weaker wait probably depend on timing. I want one definition on PlayerSession itself, since it already owns Login, Run, Until, Active and the LoginPanel and Anchor constants. The definition waits for the login panel to be inactive and MainPanel(Clone) to be active, the stricter of the conditions already in use elsewhere. PlayerSession then needs Xunit's Assert, so it has to import Xunit.

For SocialTests this means deleting the private helper and calling the shared one from the mail, chat, friends, rankings and achievement tests. The chat test passes its sect-edited replies and the second rankings session passes its level-36 replies, as before. One thing needs checking: SocialTests currently waits for UIGameMainInterfaceHandle on the anchor, not for MainPanel(Clone). I expect the handler to be in place once the main panel is active, but that is an inference. If the first events these tests send (Main_Email_Event, Chat_Open_Event, Main_FriendBt_Event, RankList_Beg_Event, OpenAchieveWindow) reach the anchor before the handler is attached, the wait needs to include the handler check as well. I could keep a local wrapper that adds the check, but I would rather not keep a local variant unless the tests show it is needed.

The other classes move over in the same way. LadderAndKnifeTests, WindowTests and RebateTests call the shared method directly. DailyTests' OpenDaily builds on it. DailyEventTests and RaidsAndWelfareTests keep their small local wrappers, because those add something: opening the daily window, or rewriting the level in the shipped replies. The wrappers should delegate rather than repeat the login steps. Further files probably carry the same copy and need the same treatment. Anything still referencing a deleted local InGame will fail to compile, which makes the leftovers easy to find.

No new test is needed. The existing suites are the check. Each test that used the looser login-panel-only wait should still pass now that it waits for the main window too. The SocialTests cases in particular should show that the MainPanel(Clone) condition is enough for the anchor to take their first events. Tests that pass a custom reply script, such as the sect name or a raised level, should still see those values, which confirms the replies argument reaches the session.